The component library wizard tests and the coverings wizard tests both need RTCSResource to answer each resource key with the key itself. Today each test class does this with the same hand-written code. Each one swaps RTCSResource's private static state by reflection, restores it afterwards, and emits its own fake language library with Reflection.Emit. The two copies can drift apart, and any new wizard test would have to copy the pattern a third time. I want a single shared piece of test code for this. Test behaviour should stay the same: swap in for each test, put back on Dispose.

Right now the ComponentLibWizardTests field initializers read m_ResLib and ResourceDLLIndex from RTCSResource through a private ResField helper. It sets m_ResLib to the KeyLibrary assembly, calls the non-public SetResourceDLLIndex, and Dispose writes both saved values back. KeyLibrary is a lazy value that builds a dynamic assembly containing a public RTResources type. That type has one static string property per space-separated key, and each getter returns its own key. CoveringWizardTests does the same thing, except that it reads the old values in its constructor, and otherwise differs only in the assembly name and the key list. The duplication is the whole problem. There is no functional bug.

I'll move both halves into one internal test class. It implements IDisposable: its field initializers capture the old values, its constructor installs the given assembly and calls SetResourceDLLIndex, and Dispose restores both fields. A static Build(name, keys) returns the emitted assembly. Each test class then holds one readonly field of this type, and Dispose calls its Dispose before deleting the temp directory. A static helper pair with a set/restore would also work, but an IDisposable object keeps the saved state next to the restore call, so a caller can't forget half of it. I'm keeping the key lists and assembly names in each test file, because they describe what each wizard's views need.

The order of events matters. Field initializers run before the constructor body, so the language library is swapped in before new CompWizardData() or new CoveringsWizardData() runs, just as before. The swap happens because the shared field's initializer constructs the new class, and its own field initializers save the old values before its constructor overwrites them. KeyLibrary.Value stays a per-class lazy, so each dynamic assembly is still built only once per test class. Since the assembly names differ, the two classes' assemblies don't clash. Both files can drop the System.Reflection.Emit using. System.Reflection may still be needed elsewhere in each file, so I'll leave it.

Nothing new needs a test. The existing wizard tests are the check: they should pass unchanged, which shows that resource lookups still return the raw keys and that the state is restored between tests.